The ECUDiagnostics2 test methods all start with a code such as J14_, J15_, J05_ or J30_ in front of the descriptive sentence. These codes are unclear to anyone reading the suite. They are not in sequence, several of them repeat (two J17_ tests in this file, two J01_ and two J37_ elsewhere), and they crowd the test runner output. I want every test named only by the sentence that says what it checks. This should hold across the database, flash, platform-start, screen and service test classes, so that test results read as plain behaviour statements. No test's behaviour should change.

Every [Fact] method in this database-related test class currently carries a prefix of the form J plus two digits and an underscore, followed by a readable sentence. Examples are J14_DatabaseConfigurationsAreListedAddedActivatedRenamedAndRemoved, J16_ATemplateReplacesTheDatabaseFilesUntilItIsDeselected and J05_TheVariableDescriptionIsConfiguredAndGenerated. The prefixes don't order anything in this file. J05 sits at the end after J20, and two different tests share J17_. Whatever scheme they once tracked, they now add noise without adding information, because the sentence after the underscore already says what the test checks.

The need is purely about naming. I want each test identified by its behaviour sentence alone. That keeps the runner output and any failure reports readable, and it stops anyone from assuming the numbers mean order or coverage. I'll strip the prefix and keep the rest of each name exactly as it is. Rewording the sentences is tempting in a couple of places, but it would make this change harder to check and is a separate decision.

I considered keeping the codes and turning them into metadata, for example a Trait attribute, so they can still be filtered on. I'm not doing that. Nothing suggests the codes are used to select tests, and their duplicates and gaps mean they couldn't serve as reliable identifiers anyway. Renumbering them to make them consistent would keep the clutter and invent an ordering that xUnit doesn't honour. Plain names are simpler.

The same prefixes run through the sibling test classes: FlashTests, PlatformStartTests, WizardTests, DatabaseFilesPageTests, SelectionPagesTests, ComparamsPageTests, SettingsPageTests, PropertyGridTests and the service tests. Those need the identical treatment in the same change, or the suite ends up half converted. Then there are the duplicates. Within this file, the two J17_ methods already differ after the prefix (AnOdx201DatabaseIsOptimisedOnRequest and ABinaryDatabaseOfAnOldTransformatorIsReloadedFromItsTemplateAndTransformedAgain), so stripping causes no collision. The same holds for the J01_, J07_, J09_, J22_ and J37_ pairs elsewhere. I still have to check that no two methods in one class end up with the same name, because that would fail to compile. I should also check whether any test filter, playlist or build script refers to the old names. It probably doesn't, but a quick search of the project is worth doing.

Method bodies, attributes and helpers such as NewDatabase, Odx, SelectVehicle and Vehicles stay untouched, so nothing about what is asserted changes. What pins this down is simply that the project builds and the runner discovers the same set of tests as before, under the new names, with the same outcomes. There's no need for a new test, because no behaviour changes.